Writing the manual digital cool value (register 29) or the change-over period (register 42) can leave the form's monitor held for good. This happens on both the Enter-key path and the leave-the-box path. If anything between taking the form lock and releasing it throws, for example the register write in SetMaskValue, the lock is never released. After that, any other code that locks the form blocks. The lock must always be released however the write ends, while the write and the lastvalue update stay paired under the lock as they do now.

There are four places in the form that handle the manual digital cool value and the change-over period: the Enter-key handler and the leave handler for each text box. Each one does the same thing once its range check passes. It calls Monitor.Enter(this). It converts the text to a double and then to Int64, and shifts the value left by 8 to fill the high byte. It calls SetMaskValue with the 0xFF00 mask on register 29 or 42. It updates lastvalue. Only then does it call Monitor.Exit(this). Releasing the lock is just the last statement in the sequence.

The problem is that nothing guarantees the release. Convert.ToDouble and Convert.ToInt64 run again inside the locked region. SetMaskValue probably talks to the device and can likely throw. Either one can throw after Monitor.Enter has succeeded. In that case Monitor.Exit never runs and the form stays locked. Because the form object itself is the lock, any other code that does Monitor.Enter(this) on another thread would then wait forever.

The obvious fix is to wrap everything after Monitor.Enter in try/finally and call Monitor.Exit in the finally. I could switch to a lock(this) statement, which compiles to much the same thing. I'm keeping the explicit Enter/Exit calls instead, so the change stays small and matches the surrounding style. Indenting the bodies is optional. Leaving them as they are keeps the change easy to read. The lock object stays this, because other code that locks the form depends on that. Monitor.Enter stays outside the try, so a failed Enter never leads to an Exit of a lock that was not taken.

On edge cases: the range checks and their else branches stay outside the lock, so they don't change. If SetMaskValue throws, lastvalue is not updated, which matches today's behaviour. The only difference is that the lock is now released. The exception still propagates to whatever catch the enclosing handler has, if it has one. That catch should probably be checked, because a handler that reverts the text on error still behaves the same. I should also look for other Monitor.Enter(this) call sites in the form with the same unprotected pattern. Only these four are in scope here.

A test should make SetMaskValue throw, or feed it a value that makes the write fail. It should then confirm that another thread can take the form's monitor afterwards, with Monitor.TryEnter succeeding. It should also confirm that lastvalue was not updated. On the normal path, it should check that register 29 or 42 receives the value shifted into the high byte, for example 10 becoming 0x0A00, and that the lock is free after the handler returns.